Across the work item UI, the checks for whether a repository is usable name the logged-in state in several different ways: CONNECTED, Connected, LoggedIn and LOGGED_IN. Every such check should use the single logged-in state so the code builds and behaves consistently. That way, handlers only act on repositories that are actually logged in.

In this web link handler, GetConnectedRepositoryForUri returns the repository that DoesArtifactBelongToaManagedRepository gives back only when it is non-null and its State equals TeamRepositoryState.CONNECTED. DoesMatch applies the same CONNECTED test after checking that the url starts with GetRepoURL. Other files test the same condition against LoggedIn, LOGGED_IN or Connected. Probably only one of these spellings is a real member of TeamRepositoryState, so the rest either fail to compile or mean something other than logged in. I'm standardizing on STATE_LOGGED_IN, because that is the one name every call site can share. I'm not adding a helper such as an IsLoggedIn method here. The rest of the code already compares State directly, and the aim is a minimal, uniform rename.

Both comparisons in this file change together. The null guards and the url prefix check keep their order, so short-circuiting still protects against a null repo. The other files need the same swap, including the navigator, the attachment utilities, the bindings, the selection dialog and the dashboard wizard. I still need to search for any remaining old spellings.

A test should pin down three cases. A logged-in repository owning the uri is returned. A repository in any other state yields null. DoesMatch is false for a non-logged-in repo even when the url prefix matches.